Some method names begin with a Cyrillic "С" that looks exactly like a Latin "C", such as the enemy max-HP calculation and the hero's start-up characteristics setup. Typing or searching for these names with a Latin "C" fails, which confuses IDE lookup and callers. All such names should use plain Latin letters.

In this class, `СountingEnemyMaxHp(Int32 location)` is public. It is called inside `SceneStats` when a target enemy's `EnemyMaxHp` is set, and from `CountingCoinsIdleTime` for the idle-income HP. Its first letter is Cyrillic, so anyone who types the name by hand gets a "does not exist" error even though the name looks right. `PlayerPumping` has the same problem in its private `StartUpdateСharacteristics`, which `Start` calls. I plan a plain rename to Latin letters rather than keeping the old name as an alias, because an alias would keep the hidden lookalike in the API.

Every caller has to change at the same time, or the build breaks. The call inside `SceneStats`, the `CountingCoinsIdleTime` call and the `PlayerPumping` `Start` call all need the new name. Anything that refers to these methods by string, such as `Invoke`, `SendMessage` or animation events, still needs a check, because the compiler won't catch it. The HP formula itself stays the same. A check should confirm the project compiles and that HP values are unchanged, for example the comment's case of 10 and 1.5 at location 3 giving 22. A search for Cyrillic characters in identifiers should also come back empty.